The expression-tree builders in this manager class (FillRandom, Copy, Equals, SizeOf, Write, Read, and the two text-writer routines) use opaque local names: `num` for the switch-case cursor, `num3` for the highest log-scripts level found across mappings, and `max2` for the largest member count. Some methods in the same file already use a descriptive `logScripts`, so naming is inconsistent. Readers have to trace each method to learn what these counters hold. Please give them names that say what they are and make them consistent across all builders. Behaviour and the generated lambdas must stay exactly the same.

Each builder in this manager follows the same shape. It asks `_pm.GetMappings` for the mappings and collects the types whose mapping failed. It allocates a `SwitchCase[]` sized to mappings plus exceptions (mappings alone in the text-writer methods) and fills it through a running index called `num`. It tracks the highest `LogScripts` value among the mappings in `num3`, which starts at -1, and finally passes that value to `BaseBuilder.Instance.LogScript` along with a script path such as `Scripts\FillRandom` or `Scripts\Copy`. In SizeOf, Write and Read the largest `MapMembers.Count` is stored in `max2` and used only as the initial capacity of `caseExps`. The two text-writer methods near the end of the file already use `logScripts` but still use `num` for the case cursor.

Nothing is broken. The trouble is readability. `num3` and `max2` suggest siblings named `num2` and `max` that do not exist in those methods, so a reader looks for them. `num` says nothing about being an index into `cases`. Because the file already has `logScripts` in some methods, mixed names make the builders look less alike than they are, and that hurts anyone comparing one builder against another.

I'm going with a plain local rename: `num` becomes `caseIndex`, `num3` becomes `logScripts`, and `max2` becomes `maxMembers`. I'm not pulling the repeated exception-case loop and the max-LogScripts tracking into a shared helper, even though every builder repeats them. The exception cases differ per method: some throw the stored exception, SizeOf returns zero, and Write just returns. Read also keys its mapping cases by message `Code` rather than type hash. A helper would need several parameters and would mix a rename with a behaviour-sensitive refactor. Choosing `logScripts` for `num3` matches the name the text-writer methods already use, so all builders read the same way.

Every use must be renamed together within each method. That means the `cases[num++]` in the exception loop, the one in the mapping loop, the comparison and assignment of `num3`, the `LogScript` call, and the `new List<Expression>(max2)` capacity argument. In FillRandom, Copy and Equals the capacity variable is already `max`, so I leave it. I'm not renaming `caseExps2` or any other locals, to keep the change narrow.

I need to check for collisions. Within each method `logScripts`, `caseIndex` and `maxMembers` must not already be declared, including by lambda parameters or nested scopes. The text-writer methods already declare `logScripts`, so there I only rename `num`. Read declares `num3` after `varCode` and `caseExps2`. The rename keeps that order, which does not matter for correctness anyway. No names leave the methods, so no other file is affected.

Since the compiled behaviour should be identical, the existing tests for the generated delegates are the real check. Builds for each routine should still produce the same case counts, still throw the stored exception for unmappable types in FillRandom, Copy, Equals and Read, and still log scripts at the maximum `LogScripts` level across mappings. A compile plus the existing serialization round-trip tests is probably enough. If I want something pinned down specifically, a test with two mappings of different `LogScripts` values could assert that the highest one reaches `LogScript`.